A tile stays highlighted in one layout after a view port is selected in another layout, or after a selection is cancelled. Selection should behave as one process-wide choice, so only the tile actually showing the selected content looks selected.

Today each layout view model tracks its own selected tile. Nothing tells it when the process-wide selection moves elsewhere, so stale highlights remain. I want the layout to publish its selected tile's view model to ViewPortSelectionManager when that tile is not empty, and to listen for the manager's change event. When the event reports a view port in a different container, or none, the layout clears its selection. The subscription must be removed in Dispose. Tiles that are empty, or have no view model, are skipped. A test should pin down that selecting in a second layout clears the first one, and that cancelling clears it too.

Around this, SetResource now tolerates a missing resource and missing storage, MediaPopupArgs converts from flags, and OverlayVisibilityMode is referenced without the LayoutAppearanceService prefix. In this file I only trim the using directives for Memos, Dialogs, Pages, PopupDevices and Windows views, which the code here probably no longer needs. I still have to check that it compiles without them.